When a prescription's drug name or remark contains a backslash or a curly brace, the generated RTF document comes out wrong: the text is garbled, dropped, or read as formatting. Drug names and remarks should appear exactly as typed in the printed prescription, and empty values should not break generation.

The builder puts each Prescription's Drug and Remark straight into the RTF string, between fixed markers like vStartRow, vFirstRow, "\par", vEndRow and vNextRow. In RTF, a backslash starts a control word and braces open and close groups. So free text such as "1/2 tab {morning}" or a path with a backslash is read as markup, not content. That can unbalance groups or corrupt the whole document. A null Drug or Remark only concatenates as empty here, but treating it as "" up front avoids any null handling in a new helper.

I'll add one small escaping helper and call it for both fields in both branches of the vFirst check. Inside it, backslashes must be doubled before braces get their backslash prefix, or the braces' new escapes would be doubled again. Non-ASCII characters may also need \u escapes. That is a separate concern, and I'll look at it before extending the scope. A test should feed a drug and a remark containing \, { and } and check that \\, \{ and \} come out, with the surrounding row markup unchanged. A second test should check that null fields produce an empty cell.